The department partitions screen is out of step with the shared client interfaces and case service that the rest of the configuration module now uses. Choosing Delete in the confirmation should still remove the active partition, and the case list should show partition cases rather than department-folder cases.

Right now the delete handler compares the custom dialog result against AccCustomDialogResult.CustomButtonClick1. The account information view compared against Option1, and it moves to Affirmative. The dialog result enum has probably been reshaped, so this view should also check Affirmative, which maps to the first (Delete) button. The comment above it still holds: Delete removes the record and any other result leaves it. Nearby views are moving in the same way, with ValidateSeverity.OK becoming None, arrays becoming IList, and DataTypeEnum losing Long and Text. So I am matching the new API, not adding behaviour.

The case lookup calls CaseService.GetCasesFromServer with CaseRole.Dept and FolderType.Department. For a partition editor it should ask for CaseRole.Partitions with FolderType.NotFolder. Whether Dept and Department still exist in the updated enums still needs a look. A test should check three things: choosing Delete calls DepartmentPartitionService.Delete, Cancel leaves the partition untouched, and the case table fills from the partitions role.